If the stored country in Land.xml is one the language picker does not offer, such as fr-CH, clicking a country in FRM_Sprache fails instead of switching to it. The picker should open with nothing marked, accept the click, and save the chosen country.

Auswahl_Click takes the clicked code from the sender's Name. Before marking the new panel, it resets the old one through PanelListe[Ausgewaehlt] whenever Ausgewaehlt is not empty. Ausgewaehlt probably holds the stored code read at startup. If that code has no panel, the indexer finds no key and the click throws, so the user cannot pick anything. I could clear or check Ausgewaehlt while the form loads, but the click handler is where the dictionary is read. Guarding the reset with PanelListe.ContainsKey keeps the fix in one place and leaves the normal one-highlight behaviour as it is.

The test should write a Land.xml holding fr-CH, then assert that no panel in PNL_Daten is marked. After a click on the en-US panel, exactly en-US should be marked. Pressing BTN_OK should then save en-US to the file.